The members of the DTT_Terminology enum carry a redundant "DTT_" prefix and are named after countries (DTT_Finland, DTT_Norway, DTT_Sweden) even though they stand for languages. Code that maps the active terminology to a locale suffix reads oddly because of this. The members should get language names such as Finnish, Norwegian and Swedish, and every reference to them should keep building the same locale strings.

Here, TerminologyProvider switches on Terminology.DTT_Id. It casts each DTT_Terminology member to int and builds a locale string from prefix, a two-letter code and suffix. The codes are fi, no, da, et, en and sv. Any other id falls through to defaultLocale. The enum members are being renamed, so this switch must use the new language names: Finnish, Norwegian, Danish, Estonian, English and Swedish. Each arm keeps its current code. I leave the mapping logic alone because this is a naming cleanup, not a behaviour change.

The enum is defined elsewhere, so I probably need to search the project for every other use of the old DTT_ names. A similar rename touches ObjectScheduleTypes, where Days becomes Daily, so that needs the same sweep. The rename only holds if the underlying integer values stay the same, because DTT_Id is compared against the cast value. I'll check that no explicit values change. A test should pin each terminology id to its locale string and confirm that an unknown id still returns defaultLocale.